In the levels built from code, the dog, bird and robot feel dead. Their idle, chase, walk and flight animations play once and then freeze, and the robot's punch loop stops after one pass. The dog's rolling sound and the robot's engine and punch sounds are marked as looping but are never heard, because nothing starts them. These should behave as they did in the authored scenes: the ongoing animations repeat until the scripts switch them, one-shot moves such as attacks, lift-off and landing still play once, and the looping sounds run from the start.

Today every clip on these creatures comes from Scene.Clip, which builds a clip of a given length and optional events but leaves its wrap mode at the default. Under the default, a clip plays once and stops. That is correct for dogattack1 to dogattack3, birdliftoffAnimEvents, birdlandAnimEvents, punching, smashground and the turnon and turnoff clips. It is wrong for dogidle, dogchase, birdIdle, birdflyAnimEvents, walking and punchloop. These are states a creature stays in, so once the first pass ends it sits frozen until a script calls another clip. The audio has a related problem. DogParts and the robot setup take the source returned by Scene.Audio and set loop = true, but nothing ever calls Play. In the authored scenes these sources had play on awake, so the rolling and engine sounds ran from the start. Here they stay silent.

For the animations, I need the loop choice to belong to each clip rather than to the Animation component. Setting wrapMode on the whole Animation would be shorter, but it would also make the attacks, the bird's lift-off and landing, and the robot's turn on and off sequences repeat, which would break the scripts that wait for those clips to finish. So I will give Scene a Loop counterpart to Clip. It takes the same name, length and events, builds the clip through Clip, and sets the clip's wrapMode to WrapMode.Loop. Each call site then states its intent inline. Because Loop passes the events through, birdflyAnimEvents keeps its WingsFlap event at 0.2 and fires it on every pass instead of once. That matters for TBBirdAnimEvents. The same reasoning applies to the character-select figures' Idle, the menu signs' Idle, the car's engine clip and carwingsFly, so I am switching those in the same sweep.

For the sources, I will not try to set playOnAwake after the fact. Scene.Audio probably adds the component and returns it, which means its awake has most likely already passed, so the flag would do nothing. I should confirm that in Scene.Audio. A small local helper, Running, sets loop and calls Play, so the intent reads the same at the dog's roll and at both robot sources. The voice sources created with a null clip stay as they are, since there is nothing to play and the scripts drive them.

One oddity is that the robot's second source is given r.punchSound and looped. I am keeping that as it is, now simply running. Whether a constantly playing punch sound matches the scene still needs a look, but changing it is outside this task. I also want to check that calling Play while the object is being built, possibly before the level activates it, behaves the way play on awake would.

Other code may read these clips or sources. Any script that waits on an idle or walk clip ending, or that starts the engine source itself, would now see different behaviour. The robot and dog scripts need a quick read for explicit Play calls on these sources, to avoid starting a sound twice.

A test should build a level with the dog, bird and robot. It should assert that the wrap mode is Loop for the state clips and the default for the one-shot clips. It should also assert that the roll, engine and punch-loop sources are looping and playing after the first frame. Advancing past a clip's length and checking that the idle or walk clip is still playing would pin down the visible symptom directly.